The colour palette control leaks GDI memory. Each time a palette entry is changed, whether by setting the selected colour or by editing a colour through the dialog, a fresh background bitmap is built and the old one is never freed. Long editing sessions should not steadily consume handles.

There are two places where the control writes a new colour into colorPalette and then assigns this.BackgroundImage = this.CreateBitmap(). The first is the setter guarded by selectedIdx being within colorPalette.Length. The second is the edit path that stores cd.ComplexColor.SimpleColor.ColorValue at nSelected. Each call to CreateBitmap probably allocates a new Bitmap. Replacing the property only drops the reference, so the old bitmap's GDI handle stays alive until the finalizer runs, which may be much later. Repeated edits therefore pile up undisposed images.

My fix is to capture the current BackgroundImage in a local, assign the new bitmap, and only then dispose the old one. Disposing after the swap means the control never holds a disposed image. The null-conditional covers the first time, when no image exists yet. I do not touch CreateBitmap itself. Other CreateBitmap call sites, such as the constructor or resize handling, still need a look for the same pattern. I also still need to confirm that nothing else, for example the parent ColorPickerDropDown, keeps a reference to the old image. A test should change colours repeatedly and check that the previous BackgroundImage is disposed while the current one stays usable.